Calls in the McKM code are cluttered with casts that do nothing. Examples are `((McEntity)this).GetECS(...)` inside an entity class, and `(double)2` inside expressions that are already floating-point. They make the geometry code harder to read and review. The wanted outcome is the same code with these casts gone, so that the intent is easier to see. Behaviour and results must not change.

In this class, four places read the entity's coordinate system through `((McEntity)this).GetECS(out var ...)`. They are the bolt-axis calculation, the 2D projection back into local space, `CreateNewPositionNotes` and `CreateNewMultiLayerNote`. The cast adds nothing if `GetECS` resolves the same way on `this` directly. That holds when the class derives from `McEntity`, which the cast and the use of `base.ID` suggest, and when it declares no `GetECS` of its own that hides or overloads the inherited one. I still need to check the class hierarchy for any such member. A hiding method would make the bare call bind to a different method, so that is the one real edge case.

The same cleanup applies elsewhere. `joint.GetECS` and `profile.GetECS` drop the cast on the same condition, which needs checking for their declared types too. In the angle normalisation, `fullAngle / (double)2` becomes `fullAngle / 2`. That is identical because `fullAngle` is a double, so the integer literal is promoted. I am not touching the transforms themselves, such as `PreMultiplyBy`, `Inverse` and `TransformBy`. No new behaviour needs a test. The existing tests on note placement and projected geometry should pass unchanged, and a clean compile confirms the bindings.